In the reminder-check tests (KontrolaTests), every test that checks which reminders the daily check marks active repeats the same setup. It configures settings, builds a fresh database from the vehicle fixture plus the test's own inserts, opens it, creates the deadline dialog for vehicle "1", and runs the active-deadline check without showing anything. This duplication makes new cases tedious to write and easy to get subtly wrong. Each test should state only its own reminder and ride data and its expected flags, with the shared "build, open, run the check" sequence written once.

Right now Check_MarksDateAndKmReminders and KmReminders_FireOnlyOverTheLimit_ExtendedNormsAddDistance2 each open with the same steps. They call Nastaveni(), pass AUTA concatenated with test-specific SQL to NovaDatabaze, get a CDatabaze from Otevri(), and open a CDlgUpozorTerminy through Dialog(lo_databaze, "1") inside a Using block. They call ZjistiAktivniTerminy(False) and only then assert on the Aktivni column, via the existing Aktivni helper or Hodnota. The only things that really differ between the tests are the INSERT statements and the assertions. Everything else is noise, and more km or date reminder cases are clearly coming.

I'll pull the repeated part into a private shared function that takes the SQL string and returns the opened database after the check has run. It keeps the same order: settings, then the database built from AUTA plus the data, then open, then the dialog check, then dispose. Returning the database, rather than running the assertions inside the helper, keeps each test's expectations visible where they're stated. It also lets the first test go on to query reminder 4 directly. I considered making it a constructor or fixture setup, but the data differs per test, so a parameterised function fits better. Passing the expected array in as well would hide what each test is checking, so I'll leave that out.

There is one subtlety. The dialog is disposed before the function returns, while the database object outlives it. That matches the current tests, which also query lo_databaze after the Using block ends, so behaviour doesn't change. The dialog is always created for vehicle "1", as both tests do today. That matters because the first test still asserts that reminder 4, which belongs to vehicle 2 with no rides, ends up with Aktivni = 0. The second test's reminder 3 for vehicle 2 is expected active even though the dialog is opened for "1". That suggests ZjistiAktivniTerminy probably walks all vehicles rather than only the one passed to Dialog. I'm not changing that, just preserving it.

Nothing outside this test class needs to change. Nastaveni, NovaDatabaze, AUTA, Otevri, Dialog, Aktivni and Hodnota stay as they are. I'll add a short doc comment on the new function saying it returns the database after the daily check through a dialog.

The tests should assert exactly what they do today. The first expects {1, 0, 1} for reminders 1–3 and 0 for reminder 4. The second expects {0, 1, 1}, which pins down that a km reminder fires only once distance goes over the limit, and that extended norms add Distance2. If both still pass unchanged after the refactor, that shows the extraction kept the setup order and the check call intact.